The Shared Folders and AI panels each build their own 42-pixel header icon tile with identical sizing, corner radius, stroke and join settings, differing only in glyph and colours. Keep their look unchanged while drawing the tile from one shared place, so later cards match and tweaks apply everywhere at once.

Right now SharedFolderPanel and AiPanel each carry a private IconBox method that returns a Border. It is 42 by 42 with a corner radius of 11 and a tinted background, and it holds a 22 by 22 Path set to Stretch.Uniform, with a StrokeThickness of 2 and a round StrokeJoin. The only differences are the path data, the background colour and the stroke colour. Two copies already exist, and any new card would probably make a third, so the shared values can drift apart.

ClientIcon already has an internal Brush helper and handles icon drawing, so I'll put a static CardIcon there that takes the geometry string plus the background and stroke colours. Each panel calls it with its current literals, so nothing should change visually, and the two IconBox methods go away. Each panel keeps its own private Brush because the rest of the panel still uses it. One test could build the tile and check its size, corner radius and colours.